The motor controller's "on" command and its two-number speed form ("left,right") are meant to start the motors without any acceleration value. Today they depend on whatever `SendSet` assumes when no acceleration is given. The board should receive a set command with acceleration left out, as the code's comment promises.

Right now the "on" branch calls `SendSet(50, 50)`, and the branch that parses two numbers from `array[0]` and `array[1]` calls `SendSet(val1, val2)`. Neither passes an acceleration, so both rely on `SendSet` filling it in. The comment says "accel is omitted in this case", but the call only gives that result if the default happens to mean "omit". Probably the default does not line up with that meaning, or `SendSet` is getting an acceleration parameter that must always be given. Either way, these callers state nothing explicit.

I'll pass -1 at both call sites, since -1 should be the value `SendSet` treats as "leave accel off the wire". I'm not adding another overload or changing the default, because an explicit argument keeps each caller's intent visible. I still need to check that `SendSet` actually skips the accel field for -1 and that the three-value path is unaffected. A test should confirm that "on" and "a,b" produce a set command with no accel field.